The preview popup relies on members with meaningless names: the file entry's content identifier, the file-existence check on the cleaner helper, and the path of the temporary copy used to load the image. This makes the preview and cache logic hard to read and review. The members should carry descriptive names, and preview behaviour must not change.

Today `displayPreview` keys its image cache on `fileMetaData.oev`. It checks that the file exists with `FileCleaner.gyw`. It loads the image from `file.nlq` on the `TempFileHandle`, which is probably the path of a temporary copy of the source. None of these names tells a reader what the value is. That matters most for the cache key, because the lookup in `getCachedImage` and the store in `cacheImage` after generation have to use the same identifier. I'm renaming them to `ContentId`, `PathExists` and `CopyPath` on their declarations, so every caller moves with them.

This is a rename-only pass that runs across the codebase, and the other files get the same treatment, for example `FileCleaner.TryDeleteFile` and `EnumerableUtil.Flatten`. I'm not adding wrapper aliases, because keeping the old names would leave two spellings for one thing. Behaviour stays identical. The early return when the path is missing is kept, and so is the check that drops a preview once the user has moved on. A build that compiles is the main check. A useful test is that previewing the same entry twice returns the cached image the second time.